Hitbox history is recorded wrong. Each write lands at the time passed in the previous call, not the current one, and the hitbox rotation is always stored as identity. Lag-compensated hit checks against past ticks therefore use shifted, unrotated hitboxes. Rows should be stored at the given time with the real rotation.

Right now WriteHistory asks each container's History for a slot via GetForSave(_writeTime) before it assigns entityTime to _writeTime. So every call saves into the previous call's time, and the first call uses whatever _writeTime started as. It also stores Quaternion.identity as the rotation, so every rotated hitbox is kept axis-aligned. The doc comment describes this lagging behaviour as if it were intended. The fix is to assign _writeTime before the loop and to copy container.Transform.rotation. Setting _waitingForWrite afterwards still lets ReadyForWrite rewrite the rows once the pose is final. I don't know for sure what ReadyForWrite reads from _writeTime, so I need to confirm it now rewrites the same tick. I'll also update the summary comment.

A test should call WriteHistory with a known time and a rotated transform. It should then check that the row at that exact time holds both the position and the rotation, and that nothing was written at the earlier time.